The method that builds the year table's two term sections works, but many of its local variables have meaningless or misleading names: a near-copy of its own setting, a keyboard-mash reader and loop index, a repeated placeholder for the ailsu value, a misspelled start-day marker, a font named after its size, and a tripled word for the list of row heights. Reading and changing this long method is harder than it should be. The locals should be renamed to say what they hold. Output, queries and settings handling must stay exactly as they are.

The method reads the st2week key from sett.ini into a bool called zero2a. When it is set, it runs the week query once through a reader named xyzdr to get the first pw and subtract one. Each week is then shown relative to that value through a local called aaoo. Further down, the huno boundary that splits first-term from second-term huhangsa rows sits in STratDay. A 7-point 굴림 font used for measuring wrapped lines is temp10. The list of distinct row heights used in the levelling passes is resresres, and each ailsu value read per lesson is ilsu__2booncheck. None of these names says what the variable means, and some of them point the wrong way. temp10 suggests a temporary of size 10 when the font is 7 points, and zero2a has nothing to do with the setting it mirrors.

The trouble is only readability, and it matters here because the method is long. The same patterns come twice, once for each term and once for each grid pass. The comments around these blocks already explain the intent well, but the identifiers fight them. I want names taken from the comments and the ini key. st2week mirrors the setting. firstreader is the one-off read of the first pw. shownweek is the displayed week number, StartDay is the huno boundary and boxfont is the measuring font. levels matches the comment that talks about heights "in levels", ilsu_check is the per-row ailsu code, and dx is the index in the loop that blanks leading empty days with "▒".

I am keeping this a strict rename with no restructuring, even though the code invites more. The two levelling loops for resh1line and resh2line are near-duplicates. The four read loops that test ailsu 9, 19 and 1, 4, 5, 11 repeat the same logic as well. Pulling either into a helper would be a worthwhile change, but it mixes behaviour risk into what should be a zero-risk pass. It would also make this cleanup harder to check. That can come later, on top of readable names.

The main thing to get right is scope. ilsu__2booncheck is declared separately inside several while loops. Each declaration must become ilsu_check one-for-one, so that no block ends up with two different names or an undeclared one. levels is cleared and reused for the second term, so every use in both passes has to move together. I still need to confirm that none of the new names collides with an existing local, field or parameter visible in this method, especially short ones like dx and levels. st2week appearing also as the ini key string is harmless, because the literal is not an identifier. The SQL strings only use StartDay by concatenation, so the query text they produce is unchanged.

Nothing outside this method should need editing. Every renamed item is a local, and no other code file is involved. The comments already describe behaviour rather than naming these variables, so I expect they can stay as they are. I will still check that none mentions an old name.

For verification, the build must succeed and the generated year table must come out the same as before. That means the same week numbers with st2week on and with it off, the same first-term and second-term event text split at the huno boundary, and the same row heights after levelling. Comparing an output document from before and after on the same database is the simplest check that pins this down.